The level tests leave gaps. The level 1 check only counts the 49 pieces in the board model after the guided swap. It never confirms that each piece has a view on screen, or that no stray views are left behind.

Two player paths have no coverage at all. One is running out of moves with no coins, then pressing buy on the offer. The other is the map's bonus bird, which opens bonus level 100001 and pays a reward on a win.

I want all three pinned down so a regression in any of them fails a test.

Today the level 1 test plays the guided swap by input. It checks that the move counter reads "19", that the tutorial has ended, and that 49 cells hold an element once the board settles. That proves the model refilled, but a board whose model is full can still show a hole or a leftover ghost view. I will collect the 49 elements and assert that `lc.currGridView.GetElement` returns a view for each one. I will also assert that `currGridView.items` holds exactly 49 entries. The first check rules out missing views and the count rules out extras. Together they say one view per piece and no other, and the test's comment should say the same.

Out of moves with no coins is job 8's unhappy branch. I will empty the wallet with `user.ReduceCash(user.Cash, UseCashSourceType.Cheat)`, play level 1 and set `lc.level.moves` to 1. The guided swap then spends the last move. I wait, bounded at 900, for `AddFiveStep` to appear, click its "buyButton" and expect a `DiamondShopBox` to be shown over it. After closing the shop, the shop must be gone and the offer still up. The level must still read 0 moves and `LevelPlayStep.Ended`. That catches a shop that replaces the offer, and a close that ends or resumes the level by mistake. Setting moves directly keeps the test short and needs no real play to drain them.

The bonus bird is job 9. The bird's type is probably chosen by chance, so I will pin it with `BonusDataManager.Instance.Cheat_ASSIGN_BIRD_TYPE("Flamingo")`. I then let the loop run a couple of steps for the map to react. Next I pick the single `MapBird` whose `MapAnimalGenerateSource` is `BonusLevel`. Using `Single` also asserts there is exactly one such bird.

Before clicking, I record stars, cash and the stripe count from `GetStartProp(StartPropType.Stripe, false)`. The click should set `LevelStart.LevelId` to 100001. After Play, I wait for the level to be playing with the loading tips hidden, and I check `lc.conf.id`.

Winning by skill would be slow and flaky. Instead I mark every target with `SetCheatWin` and make the first swappable pair's swap by input, which should drive the real win path. I wait for `UILevelReward` and read `LevelTopBar.Current.CoinReward` then, because the level's coins are only known at that point. After letting the reward screen run, I click it and wait to be back on the map.

The bird's reward may be granted with some delay, so cash is checked with `RunUntil`, against the start plus the level's coins plus 100. Stars must be unchanged because a bonus level gives none. Stripes must be up by one, and finally no bonus-level bird may remain on the map.

The new test relies on some helpers in the test class. `PlayLevel1` and `GuidedSwapByInput` are probably there already. `SwapByInput`, `BackOnTheMap` and a `GameHost.Click` overload taking a GameObject still need a look, and I will add them if missing. Every new test ends with `Assert.Empty(EngineLoop.Exceptions)`, so a silent exception anywhere in these flows also fails the test.